The `randomChart` helper in `NSSelectedCarLogic` names its `KartChart` parameter `kart`. That is confusing next to the kart prefabs and `createKart`, and it hides that the object is a chart. The parameter should have a name that matches its type and the method's purpose, with no change in behavior.

Today `randomChart(KartChart kart)` returns early when `IsChangedValid` is false. Otherwise it sets `idx` to 0 and assigns the default wheel, car, glider and role prefabs from `KartFactory.Instance` to the chart, each passed with `true`. Calling the parameter `kart` reads as if it were a kart object, especially with `setCar` taking `prefabKarts` and a nearby `createKart` method. So I rename it to `chart`, which matches both the `KartChart` type and the method name.

This is a pure rename inside one method. The parameter is private to the method, so callers pass arguments by position and should not need edits. I'll still check that no call uses a named argument `kart:`. The four setter calls keep the same prefabs, index and `true` flag, and the early return stays as it is. There is no behavior to test beyond the project still compiling. Any check that `randomChart` assigns index-0 parts when `IsChangedValid` holds should pass unchanged.